In the card administrator search window, every new search creates a fresh infinite data source for the grid. The old sources are never released while the window stays open, and all of them pile up until it unloads. Repeated searches therefore keep stale sources, and their fetch handlers, alive. Each search should release the source it replaces, and closing the window should release the current one.

Right now the search method (the one that reads txtBuscar into searchCriteria) builds a new DevExpress InfiniteSource, wires FetchRows, and assigns it to gridControl.ItemsSource. It also attaches a new Unloaded handler that disposes that particular source. The comment next to it admits the pattern: every search adds one more handler, so every source stays referenced by a lambda and is disposed only when the window unloads. A user who searches many times in one window collects many live sources, each holding a FetchRows closure, although the grid shows only the latest.

I want to keep the current source in an instance field, infiniteSource. After the new source is assigned to the grid, I dispose the previous one and store the new one. I dispose after the swap so the grid never points at a disposed source. The Unloaded hookup moves into the constructor, right after InitializeComponent, and it disposes whatever the field holds through a null-conditional call. That covers a window that unloads before any search. The constructor probably runs callBuscar, so the first search finds the field null, and the null check handles that too. A test should do several searches and check that each earlier source is disposed and that only one Unloaded handler exists.